After queuing a source-off command, the USB chip engine still reports the source as powered on. It should report the source as off once source-off is the last command queued. Otherwise callers and the UI see a wrong power state after shutting the source down.

After flushing the CommandPool, the engine sets IsPowerOn from LastCommandQueued. The current rule treats the source as on if either the command has DdsPowerOn set or its CommandIndex equals CommonDefinitions.SourceOffCommandIndex. That second clause is backwards. The source-off command keeps the DDS enabled so it can power down, which means a source-off as the last command always reads as on, through either clause. The rule I want is that DdsPowerOn must be true and the command must not be the source-off index. I'll also correct the comment so it explains why source-off carries DdsPowerOn.

Edge cases: when LastCommandQueued is null, IsPowerOn stays as it was, and that doesn't change. A normal output command with DDS off now reads off, same as before. Other engines or callers that relied on the old meaning probably need a look. Tests should cover three cases: source-off last gives false, a DDS-on output command gives true, and a DDS-off command gives false.